On a fresh install there is no Logs folder yet, so the log window throws as soon as it opens. Exporting logs fails the same way. Both should treat a missing folder as having no UI log files. Closing the window while the background firmware-log worker is still running should also not cause errors when late progress or completion reports arrive.

When the form loads, it fills listBox_UiLog by calling Directory.GetFiles(uilogdirectory, "log-*-*-*.txt"). The existing comment already says GetFiles throws if the Logs folder does not exist, and that is the normal state on a fresh install. The export path has the same problem: it creates the target directory and then calls GetFiles on uilogdirectory to copy the UI logs. I'll check Directory.Exists first and fall back to an empty string array in both places. That way the list comes out empty and the export copies nothing instead of aborting. I could create the Logs folder on demand instead, but a viewer shouldn't create directories as a side effect, and the logging component probably owns that folder. A try/catch around GetFiles would also hide real errors such as access problems. A race where the folder disappears between the check and the listing is unlikely, and I'm not handling it.

The background worker's ProgressChanged and RunWorkerCompleted handlers update toolStripProgressBar1, richTextBox_FwLog, toolStrip1 and groupBox_FwLogControl. If the form is closed mid-run, those callbacks can arrive after disposal and touch disposed controls. An early return on IsDisposed in both handlers is the least invasive fix. Cancelling the worker on close is a separate concern that I'm not taking on here. Tests should cover opening the form and exporting with no Logs folder, and closing the form while the worker is still reporting progress.